The terminal cover and main cover event logs are created with the other PMU data items, but they never take part in the work done on the rest. Their values are therefore never read or reported. Both logs should be handled the same way as the historical events log and the load profile configuration.

In the constructor, each data item is created through EGScheme.Factory.NewDataItem and normally then registered with DataItems.Add. FLoadProfileConfiguration and FHistoricalEvents follow this pattern. FTerminalCoverEventLog (ptCUST_PRES_EVNT_3) and FMainCoverEventLog (ptCUST_PRES_EVNT_5) are created but never added. Whatever walks the DataItems collection, probably the read or publish cycle, never sees them. The fields still hold the objects, so nothing fails outright, but their values never change from DEF_STRING.

The fix is to call DataItems.Add for each of them right after it is created, which matches the surrounding code. I could instead handle these two fields with special-case code somewhere else, but that would break the one-collection pattern the class relies on. I should check whether anything currently reads these fields directly, and whether the order of DataItems matters. Both are added in the same place their creation already sits. A test should build the object and check that DataItems contains both logs, ideally also checking that a read fills them with values.